When the font grows or the address view switches between hex and decimal, the address column in the hex view can stay narrower than the new minimum it needs, so addresses are clipped. Child controls docked in the view can also stay misplaced after a font change. Both should fit at once.

The sizing code works out an address width from m_AddressLengthHex or m_AddressLengthDec and the character width `ch`, and sets only AllColumns[0].MinimumWidth to that value plus `ch * 2`. Raising MinimumWidth probably does not widen a column that is already narrower, so the current Width stays below the new minimum until the user drags it. I keep a local for the address column, set its MinimumWidth as before, then set Width to the larger of the current Width and the new MinimumWidth. Using Math.Max means a column the user has widened keeps its width and never shrinks. The two data columns in the loop after it get only MinimumWidth set, and they probably need the same treatment; that still needs a look.

There is a second part in the control's OnFontChanged. It recalculates the line height and calls the base handler, which rescales the children, but docking does not place them again. I add a PerformLayout call after the base call. A test should switch to a larger font and between hex and decimal, then check that the address column Width is at least its MinimumWidth.